The advanced-command paths in the connection managers are harder to read than they need to be. A variable named `written` actually holds the parsed device response. Some results are cast to `Result` for no clear reason. An enum check compares two strings instead of the enum values, and elsewhere raw `0x0D` bytes and misspelled names hide what the code means. I want this code tidied so that names and comparisons say what they mean. Behaviour must stay exactly the same: the same results, the same error messages and the same hex-or-ASCII payload text.

In the request method that sends an advanced command and waits for an Ack or Nack, the awaited chain writes the command and then runs `AdvancedReadInternal` with the two expected response ids. The result is stored in `written`, but it is no longer a write result. It is a `Result<AdvancedResponse>`, and the code reads `Payload` and `ResponseId` from it. Anyone reading "written.Value.ResponseId" has to stop and work out what it is. I'll rename it to `response` throughout that block. The logic stays as it is: payloads with any byte above 127 go through `BitConverter.ToString`, everything else is decoded as ASCII, Ack gives `Result.Ok(str)`, Nack gives `Result.Fail<string>(str)`, and anything else falls through to `Result.Fail<string>(response.Error)`.

In `AdvancedReadInternal`, the failure message is chosen with `expected[0].ToString() == AdvancedCommand.ResponseId.Ack.ToString("G")`. The parameterless `ToString()` on an enum already uses the "G" format, so this is just a roundabout way of asking whether the first expected id is Ack. Comparing `expected[0] == AdvancedCommand.ResponseId.Ack` gives the same answer. It also doesn't allocate strings, and the compiler checks the types. Even if two enum members shared the Ack value, both sides would format to the same name, so switching to value equality changes nothing in practice. An empty `expected` array would throw on indexing both before and after. I won't change that here, because every caller I'm touching passes at least one id.

The two single-command helpers do `(Result)await ...ToTaskResult("Invalid command").OnSuccess(...)`. The explicit cast looks like leftover noise. I'll drop it and let the awaited value flow into the method's return type. This probably works through an implicit conversion or an overload that already yields the right type, but I still need to check that both methods compile without the cast and that no other overload gets picked. If the build complains, the cast stays and gets a comment explaining why.

The same kind of cleanup applies in the sibling connection managers. Literal `0x0D` and `0xD` terminators become `(byte)KeyCode.Enter`, which needs a `Configurator.Shared.Helpers` using. A download parameter of `1` becomes the named `Dump` value. Misspellings like `Commmand` and `responsevalues` get corrected, and `emptyPacketResult`, `task` and `parseResult` get names that describe them. I'll do these as separate, mechanical edits so that a reviewer can confirm each one is a pure rename or an equal value. That means confirming `KeyCode.Enter` is 13 and `Dump` is 1 before relying on them.

Tests should pin the behaviour, not the names. An Ack reply with an ASCII payload should come back as Ok with the decoded text. A Nack reply should come back as a failure carrying the payload text. A payload containing a byte above 127 should produce the hyphenated hex form. A read failure should surface "Failed to read records." when Ack is the first expected id, and "Failed to get " followed by the comma-joined ids otherwise. For the single-command helpers, a failed command creation should still report "Invalid command".